The change-code tool sources, and several sibling tool files, import namespaces they never use: the DevExpress wizard, the TelroNex Utils, StockMaint and Reporting namespaces, and CYDETOR.Exceptions. These stray imports clutter the files and can stop the build when those namespaces are not available. I want these files to compile with only the imports they actually use.

This file opens with a long list of using directives. DevExpress.XtraWizard, CYDETOR.TelroNex.Utils, CYDETOR.TelroNex.StockMaint, CYDETOR.TelroNex.Reporting and CYDETOR.Exceptions probably serve no type in the file. I could add references so those namespaces resolve, but pulling in dependencies just to satisfy dead imports is the wrong fix. Dropping the directives keeps each file honest about what it depends on. The other imports stay as they are, including CYDETOR.Application, CYDETOR.TelroNex.GL and System.Management.

The risk is that a removed namespace still supplies something without being named, such as an extension method or a type name. So I need to check that every identifier still resolves before I drop anything. Removing imports can also change how a short name resolves. In one sibling form, Application.Icon could bind to the CYDETOR.Application namespace, so I write CYDETOR.TelroNex.Application.Icon in full there. The same cleanup applies to the related tool, DBSync and Fixes files. The test is a clean build, with the forms' behaviour unchanged.